When the shield special spawns, it pops straight into its final spot in front of the player, which looks abrupt. It should appear on the player and ease out to its forward offset, with a left-facing player getting a shield that comes out on the left.

Right now the spawn handler computes startPos from the player's position plus offsetX and offsetY and assigns it to transform.position, so the shield is already fully extended on its first frame. My plan is to spawn it at playerPos and let the shield's existing per-frame movement carry it toward the offset. I still need to check that this movement eases toward the facing-adjusted target rather than snapping. The alternative would be to keep startPos and hand-write a lerp from the player. That would duplicate whatever the update already does, so I would rather change only the initial placement. startPos becomes unused in that block, which is probably worth tidying later.

The test has to change with this. After one step the shield is no longer near x = 2. With the 0.7 shake on top, I will accept x between -0.4 and 1.1 instead. The enemy also has to move closer, from 2.5 to 1.5, because the shield will not have travelled as far within two steps yet must still land the hit that takes it to 7 health. Once the first shield is gone, I will set isFacingRight to false, spawn again and expect the mirrored range of -1.1 to 0.4. That pins down that the easing heads in front of the player in both directions.